Several of the tests each play a full international tournament through the UI on their own, with hundreds of scripted clicks. The stats test does this too. The suite is slow, and every such test repeats the same setup.

The stats test also forces every match to be won and then checks fixed totals: England, 7 played, 7 won, 35 goals, 7 clean sheets. That covers one artificial run and never shows that the stats are worked out from the matches actually played.

Wanted: these tests share one played tournament with normal results. The stats screen should be checked against the team's real match reports, and goals conceded and the team of the tournament should be checked as well.

Right now `AWonTournamentEndsOnTheStatsScreenWithItsAwardsThenGoesBackToTheMenu` builds its own command script. It opens International Mode, starts a free game, and switches on quick matchdays and forced results in the settings modal. It then repeats continue, auto-pick and report clicks 400 times, runs that through `GameRun.Play` and searches the output. The end-game, notification and inbox tests each do much the same with their own loops of 300 or 200 rounds. So the suite plays the whole tournament several times. The forced win also means the expected numbers are just constants: 7 matches, 7 wins, 35 goals, 7 clean sheets.

I want these tests to read from one tournament that is played once. The other tests are moving to `WholeTournament.Played.Value`, which is probably a lazily played run shared across tests. From it they read the stats text, schedule, final day, end screen, inbox and log. The stats test should use the same run. The catch is that results are no longer forced, so I can't hard-code totals. That is actually better: the test can show that the stats screen adds up what happened.

So I work out the expected values from `played.Reports`. I keep only reports whose competition line reads "International Cup", so anything else the run produced is left out. From each one I read the home and away scores under the `MatchReportScreen/TopPanel` score panel. England can be on either side, so I check whether the home team name is England and order the pair as England's goals first, then the opponent's. From that list come matches played, matches won (England's goals greater than the opponent's), goals scored, goals conceded and clean sheets (opponent's goals equal to zero). Goals conceded is a new check, since the forced-win run couldn't say much about it. One thing still needs a look: how a knockout match settled on penalties shows in the score panel. If it shows as a draw, "won" counted from the scores may not match what the stats screen counts.

For edge cases, I first check that the match count is one of 3, 4, 5 or 7. That is out after the group stage, out in the last 16, out in the quarter-finals, or a semi-final followed by either the play-off or the final. The end-game test uses the same mapping, where six is impossible. Every team-figure assertion ends with a newline, so a value of 1 can't falsely match a line reading 12. I keep the award checks, but run them against `played.Stats`.

I also add a check on the team of the tournament. The `BestTeam` section should hold exactly eleven player ratings, each starting with a digit. I drop the check that the menu returns after the stats screen, because the end-game test now covers going back to the start screen. The `System.Text` import is no longer needed, and I need `System.Linq` and `System.Text.RegularExpressions` instead.

The test should pin down that every team figure on the stats screen equals the total from England's own match reports for this run. It should also check that the match count is a possible tournament length, that all four awards name a player in the "X. Y" form, and that the best team lists eleven rated players. The shared tournament itself lives outside this file and has to be in place first.